The connection settings view model checks whether the typed IP address, gateway and subnet mask are valid IPv4 text with its own private helper. That helper duplicates the IPv4 rule the core address-holder type applies when parsing. The two can drift apart, so the form might accept text that Configure later rejects, or the reverse. Validation should use the same rule as parsing.

Today IPAddressHolder.Parse calls IPAddress.Parse and then checks that the byte array has length 4. Non-IPv4 text ends up as a FormatException, and malformed text probably throws straight from IPAddress.Parse. Separately, the view model's IsAddress does IPAddress.TryParse plus an InterNetwork family check. These are two encodings of "is this IPv4", and only one of them lives next to the code that actually builds the holder. I want a non-throwing TryParse on IPAddressHolder. It should use TryParse plus the InterNetwork check, set holder to null on failure, and pack the four bytes into the uint the same way as before. Parse then becomes a thin wrapper that throws the same FormatException message when TryParse fails.

The view model's validity property then calls IPAddressHolder.TryParse for the address, gateway and mask, discarding the holder, and IsAddress goes away. The IsDHCP shortcut and the IPNone comparisons stay as they are. Tests should check a few cases. A valid dotted address should round-trip through the same uint as before. IPv6 text and garbage should make TryParse return false with a null holder. For those same inputs, Parse should throw FormatException.